GetMeshData carries clutter that hurts readability without changing behaviour. There is a redundant cast on GetInstanceID and a temporary local in the vertex copy loop, and a sibling file has a similar cast on sharedMaterials. Tidy these so the code reads plainly and nothing behaves differently.

In GetMeshData the mesh id comes from casting m to UnityEngine.Object before calling GetInstanceID. Mesh already derives from UnityEngine.Object, so the cast does nothing and only adds noise. The same goes for the position copy loop: it assigns pos[i] to a local p and then stores p into md.Pos[i]. Both are Vector3, so the element can be assigned directly. The normal and tangent loops do keep a local, but they need it because they build a Vector4 through V4 from its components. I'll leave those loops as they are.

A companion cleanup in another file drops a (Material[]) cast on sharedMaterials. That property already returns Material[], so the cast is redundant there too. None of this changes the result. The cache key, the Pos contents and the early return for failed reads stay the same. Any test should simply confirm that GetMeshData still returns identical positions and reuses cached entries by instance id.